The test files keep private copies of the same helpers. This one has its own reflection calls to run a scene method or fill a private field. It has its own loop to load master data and wait for it, and its own server reply and request-reading code. The shop tests and mission tests carry near-duplicates under other names. This duplication drifts. For example, this file reads whatever request came last instead of the one for the endpoint under test. The board game tests should use the shared helpers the other suites use, with the same behaviour.

Today the board game tests drive cSceneMaingame's FSM through a local State method. It looks up an instance method by name, public or not, and invokes it with no arguments. The m_MapIndexData and m_TutorialController fields are filled with GetField and SetValue. Station, route and challenge masters are loaded through a local Load helper. Load plays the Init coroutine on cSystem.ThreadMgr and asserts that it finishes within 100 frames. The end-of-mission reply is registered with server.On(GameSystem.Api(...), GameSystem.Encrypted(...)). The sent body is read by decrypting server.Requests[Count - 1], which is simply the newest request of any type.

That last point is the real weakness. The test expects the rank, clear_flag and score of the EndChallengeMissionInfo call. If the scene sends anything else after it, such as a behaviour log, the test would decrypt the wrong body. Meanwhile the shop tests have their own Reply and a Sent that picks the last request whose path starts with the type's Api path. The mission tests use yet another set of names, Game.Field and Game.SetField. Three suites solve the same problems in three slightly different ways.

So I move the server pieces into GameSystem as Reply, Sent and Asked, next to Api and Encrypted, and document them in its summary. The scene-side pieces go into the shared Game class as Call, Set, Get and Master. I considered keeping State and Load here and only fixing Sent. That would leave the divergence in place, and the next suite would copy it again. Putting Sent and Reply on GameSystem fits, because they only need a GameServer and the ServerMgr's decryption.

In this file, State becomes Game.Call, and the reflection field writes become Game.Set. The three Load calls become Game.Master with the receive type, the DatabaseMgr init method and the JSON. The reply becomes GameSystem.Reply, and the sent body comes from GameSystem.Sent for T.EndChallengeMissionInfo. After that, System.Collections and System.Reflection are no longer used, so those usings go, along with the State and Load methods.

Some details still need a look. Game.Call must find non-public instance methods, as State did, because names like LoadWait_Finish and OnTurnChangeEffect are probably not public. Game.Set must reach private instance fields. Game.Master has to wait until the init coroutine has actually finished, not just started it. The old Load asserted completion with a frame limit, and Shops.Trains instead waited for the last train id to appear. Whatever Game.Master does, it should fail loudly if loading never ends. Otherwise NewMatch could go on with empty masters and fail far away. In the other suites, Shops drops its own copies, MissionTests moves from Field and SetField to Get and Set, and any remaining callers of the old names need updating.

The tests themselves should keep pinning down the same behaviour. In the first match, player 0 rides route 1 from A to C, gets RouteComplete {1} and 10 points, and is still unranked after the first turn change. Player 1 ends ranked 1 once the last round ends. The request for EndChallengeMissionInfo carries rank 1, clear_flag 1 and score 10. In the second match, boarding at C and riding back over D completes route 2 only, for 20 points. With Sent filtered by type, the score assertions now check the mission-end request specifically, not whatever came last.